When the user's car setup semantics file can't be parsed, for example because a hand edit left a syntax error, the app quietly overwrites it with the bundled database. Every entry the user added is lost. The broken file should be left untouched, while the app still falls back to usable bundled data.

In CarSetupSemanticsService, when the bundled JSON parses, the code applies ApplyBuiltInCorrections and then always calls TryWriteUserDatabase(json). That write also happens when a user file exists but couldn't be read. So a single stray bracket in the user's file throws away all of their cars. I'll guard the write with a File.Exists(UserDatabasePath) check. The bundled data still seeds a first install, and an existing unreadable file stays as it is. The service still returns the parsed bundled database in memory, so the app keeps working. I considered backing up the broken file and then overwriting it, but that is more machinery than needed. It also silently drops the user's edits from the active file. A later SaveDatabase will still replace the file on purpose, which is fine because the user asked for that.

The test should write a truncated JSON file to UserDatabasePath and check that LoadEditableDatabase still returns non-empty Cars. It should also check that the file's bytes are unchanged afterwards. Separately, the alias match is worth a look: with Contains, an alias that normalizes to empty matches every car, so it needs a length check.